This domain-objects source file still imports many namespaces it no longer uses, such as the project-verification, remote-zone, data-access-layer, generator, single-child and member-association ones. Similar files across the domain-object layer are being moved to the Belridor.Gulliver namespaces and trimmed down to the imports they actually need. This file should get the same treatment. Its dependency list should reflect what it really uses, and it should not block or clutter the build as those namespaces change.

The file already sits in Belridor.Gulliver.DomainObjects, and its imports already point at Gulliver namespaces. The issue is the number of them. Alongside the ones it needs, such as BusinessRules, Commands, RuntimeDomainObjects, ModelInfo, the business-rule and domain-object frameworks, Configuration, I18N and Logging, it also imports DomainObjects.Extensions, both ProjectVerification namespaces, InfoObjects.RemoteZone, the two DataAccessLayer namespaces, HelperObjects, ViewInfo, DomainObjectVisitor, Generator, SingleChild, ClientCommunicationUtility, HelperUtilities and MemberAssociation. Nothing in the file appears to rely on those. The sibling files in this move (Project, BillOfMaterialReport, PresetIntegrityIssueResolver and others) are also dropping imports they don't use. So the goal is a uniform, minimal set of imports. Some of these namespaces probably won't survive the reorganisation, and a stale import of a missing namespace would then break compilation.

I'll only delete using directives and leave the class body alone. The one real risk is the Extensions namespace, or any other namespace that supplies extension methods. If the file quietly calls one of those methods, removing the import makes compilation fail. In a rarer case, a different overload could get picked instead. So the check is a full build of the project with no new errors. I'll also do a quick search for extension calls before deleting. There is no runtime behaviour to test. A clean build, plus the existing domain-object tests still passing, is the right check.